Reading a navigation property such as PayrollServicePayrollServiceFK or PayItemPayItemFK on a payroll service item throws an index-out-of-range error when the foreign key points to a row that no longer exists. The property should instead return null, as it already does for an unset key, so pages and reports that touch orphaned records keep working.

Both properties return null when their key is below 1. Otherwise they run a lookup through DTO.PayrollService_X or DTO.PayItem_X, take element [0] of the result and cache it in payrollService or payItem. When no row matches, [0] throws and the caller crashes. I want to take the first element or null. FirstOrDefault fits because it keeps the single-expression style, and the same fix is going into sibling models such as the payroll service payment, pay history and staff loan repayment. An explicit count check would mean rewriting each expression-bodied property. For this to compile, System.Linq probably needs to be in scope in this file, as some of those siblings bring it in; that still needs a look.

One edge case: when the lookup finds nothing, the cache field stays null, so every later read queries again. Caching stays as it is otherwise. A test should pin three things. A key of 1 or more with no matching row returns null and does not throw. An existing row is still returned and cached. A key below 1 returns null.